The invoice print form gets several things wrong. With a split order, every split tab shows the certified e-invoice of the main order instead of its own group's invoice. The document-entry list built for each split group also keeps entries from earlier groups. When building the print data fails, the user sees a notice, but nothing is logged, and the method carries on as if the form were still usable. The service-order print in one branch uses the wrong report layout. The "already paid" amount comes from a form field instead of the printed record. All of this should print correctly for each order and fail cleanly.

Start with the split-invoice path. The loop over `g_ListDetail_Split` starts at index 1 and builds a comma-style `DocEntrys` string for each group. `DocEntrys` is never cleared between groups, so the `string.IsNullOrEmpty(DocEntrys)` check only fires for the first group. Every later group appends to the entries of the groups before it. Clearing `DocEntrys` at the top of each outer iteration keeps each group's list to its own lines.

Further down in the same loop, the certified invoice for each split group is fetched with `WCF_Print_EInvoice_Cer(..., double.Parse(g_DocEntry), 1)`. That is the main order's entry, so every split tab renders the same certified invoice. The split result already carries the order it belongs to in `dt_Split.Rows[0]["SOId"]`, and I'll pass that instead. I should check that `dt_Split` always has at least one row at that point. The surrounding code appears to have already used it to get this far, but it needs a look. Separately, the earlier single "Hóa đơn chuyển đổi xác thực" tab is added with an empty fourth argument to `f_AddTab`. That argument is probably a key or document label for the tab, and an empty value likely makes the tab behave differently from the others. I'll give it "1" and confirm what `f_AddTab` does with that value.

Next come the two catch blocks around print-data preparation. Both currently swallow the exception, show "Lỗi in hóa đơn" and call `Close()`, then fall through. In the second method that means `this.ShowDialog(a_form)` runs on a form that was just closed, which probably throws or shows an empty window. The first method has a comment saying the dialog is shown even when data is empty and `a_IsSuccess` is set only after it. Falling through there can report success for a failed print. In both catches I'll write the exception to the local log through `Utils.Write_Local_Log` with the form and method name, and return right after closing. In the first catch I'll also set `a_IsSuccess = false` before returning, so callers don't treat the print as done. I'm keeping the user-facing notice as it is.

In the service-order preview, the else branch builds a `TaxType_SOService` report. Its argument list looks wrong: the customer tax code is passed twice, an empty string is passed, and `SODate` goes in as a raw string. This branch should use the `ReturnTax_SOService` layout. Its `f_Bindding` takes company name, address, customer name, address, `g_DocEntry`, tax code and a `DateTime`. I'll parse `SODate` with `DateTime.TryParse` into `l_DocDate`, falling back to `DataUserLogin.s_CurrentDate` so a bad or empty date doesn't break the print. I need to confirm that `l_DocDate` is declared in that method and that the `ReturnTax_SOService` signature matches this order. The tab title stays "Đơn hàng Service".

Last, the receipt passes `g_TienDaThu` as the collected amount. That field may be stale or unset depending on how the form was opened. The value belongs to the record being printed, so I'll read `g_dtPrint.Rows[0]["tiendathu"]`. I need to check that the column exists in every query that feeds `g_dtPrint` for this path.

For testing:
- Print an order split into at least three groups. Each tab should show its own certified invoice, and each group's document list should contain only its own entries.
- Force an exception during data preparation. There should be a log line, no dialog, and `a_IsSuccess` false.
- Print a service order through the else branch with a valid `SODate` and with a malformed one.
- Check that the paid amount on the receipt matches the database value.